The common grid helper has its own reflection-based ToModelValue, which copies the current grid row into a model object. It duplicates the row-to-model mapping that the shared control library already provides, so fixes and rules can drift apart between the two. The common helper should keep the same signature for its callers but produce its result through the one shared implementation, so that every grid-to-model copy behaves the same.

Right now ToModelValue takes grid.CurrentRow, or the first selected row if there is none. It returns the model untouched when there is no row or the model is null. Otherwise it walks the model's public members, keeping writable instance fields that are not readonly and writable properties without index parameters. For each one it reads the value from the grid cell of the same name, or failing that from the bound DataRowView's table column. It skips null, DBNull and empty strings aimed at non-string members, then runs Convert.ChangeType against the underlying type of any Nullable. All of this repeats work that belongs in the shared library. It is the same kind of clean-up I'm doing in the DES helpers here, where the key handling and the transform are gathered in one place.

I'll keep the public static method and its signature, so callers in this project need no edits. The body becomes a single delegation to CalmeVik.CSharp.Ctrl.DataGridExtend.ToModelValue(grid, model). Before relying on it, I still need to confirm that the shared method matches the rules above: the fallback to a selected row, the lookup in DataRowView columns for members without a grid column, the handling of DBNull and empty strings, and the Nullable conversion. Otherwise existing forms could quietly change. Tests should cover these cases:
- a null model and a grid with no rows
- a member that is filled only from the bound data and has no grid column
- a DBNull cell leaving the member's default
- an empty string against an int member being skipped
- a nullable int being filled
- a readonly field staying unchanged